A quicksave followed by a quickload loses the neutral Shop on the skirmish map, so after loading there is no shop to buy potions from. Unowned buildings other than gold mines are not written to the save. The shop should come back after a load in the same place, with its wares.

The save builds one BuildingsSave section per player. Each section holds the living buildings whose Loyal that player owns. Then it adds one section with a null player, and that section takes only living GoldMine buildings. A Shop is neutral and probably has no Loyal, so no player section picks it up, and the null section filters it out. On load it is simply gone.

The smallest fix is to let the null-owner section also accept Shop, and to update the comment so it describes the unowned section. I could instead filter on "has no Loyal", but that might pick up other entities that are not meant to be saved, so an explicit type check is safer. The assets also need Races.Shop among the building products so the loader can resolve it. A test should quicksave and quickload a skirmish. It should find exactly one Shop near its site, check that selecting it shows ProducePotion first on the command card, and check that the log has no errors.